The password setting on this sync entity does not survive a round trip through the directory. Its property stores the value in the internal settings table under "passwd", but the settings that are loaded from and saved to the directory entry use "Key". The persistence code also has no way to ask this entity which setting names to read and write, unlike the other entities that are getting such a list. The password should be stored under the same name as everything else, so that saving and reloading an entry keeps it.

Right now the password property's getter reads hashSet["passwd"], encrypts it and returns it, or returns an empty string if encryption throws. The setter first stores the raw value, then tries to decrypt it and store the result under "passwd", and stores the raw value if decryption throws. No other setting of this entity uses "passwd". The entries the directory side works with, which I am about to list for this class, use "Key" for that slot. A password set through the property therefore probably never reaches the directory entry, and a value loaded into "Key" is never seen by the getter.

I am renaming the table key to "Key" in the getter and in all three places in the setter. I am keeping the encrypt-on-read and decrypt-on-write behaviour exactly as it is. Leaving "passwd" and copying it over at save time would mean two names for one value, and they could drift apart. I am also giving the class an internal method that returns the full set of setting names, ending with the mapping and include-attribute lists. The persistence layer can then iterate those names, as it now does for the RDBMS and client-config entities.

Any remaining code that reads hashSet["passwd"] directly still needs a search and an update. A test should set the password through the property, read hashSet["Key"] and the getter back, and check that a value loaded into "Key" from a directory entry comes back out of the getter. It should also check that every name in the list exists in the table after loading.